Between clicking Play and picking a side, there is no local player. During that window several things break. Shots from other ships that hit targets throw null-reference exceptions. Pressing T to cycle targets also fails. A capital ship lost then cannot end the match cleanly. The interface refresh on the vehicle panel errors as well. The match should keep running without exceptions until a side is chosen. Victory and restart should still work.

Right now GameManager calls GetLocalPlayer() and dereferences it at once in several places. TargetingSystem uses it on T or joystick buttons 4 and 5. The resource check does `teamResources[(int)GetLocalPlayer().faction] <= 0`. The end-of-match path destroys `GetLocalPlayer().player`. The playerPrimaryWeapon setter writes into weaponChoice. Before a faction is picked, GetLocalPlayer() probably returns null, so each of these throws. The same pattern exists in Player's hit handler, in Cannon's damage and kill-credit checks, and in InterfaceScript's SetSpawns refresh. Those call sites need the same guard.

I'm putting a null check in front of each dereference instead of creating a placeholder local player. A placeholder would carry a faction, and that could wrongly give kill credit or count resources for a side nobody chose. With the guard, targeting does nothing, the resource-loss branch is skipped, and the match-end path still shows the victory window but skips destroying a player that doesn't exist. The playerPrimaryWeapon getter still dereferences without a check, and it probably needs a look.

The test should cover several steps after Play with no side chosen: spawn NPCs of both factions, fire, and press T. Then force the Blue capital ship down and check that the Royal victory text appears. Restart should return to faction select with no GameOverPanel left over, and no "Exception" should appear in the output.